The level-name banner in the TriangleMan screen draws with two locals named `_x` and `_y`. The leading underscores make them look like fields or discards, which is confusing in a plain local calculation. This is part of a wider effort to replace unclear names across the project, such as `p`, `v2`, `img` and `opI`, with names that say what the value is. The banner must look and behave exactly as it does now: centred on a 320-pixel display, outlined in black and fading out. Only the names should become clearer.

The drawing code in the TriangleMan screen shows the level name while `levelDisplay` is below 2. It measures `level.name` with `Globals.pixelFont` and centres the horizontal position on a 320-pixel-wide display, with the vertical position fixed at 80. It then calls `DrawString` nine times. Eight black copies sit one pixel off in every direction to form an outline, and a white copy is drawn on top. Every copy is multiplied by `2 - levelDisplay` as its alpha, so the banner stays fully opaque for the first second and fades over the next.

The only problem is naming. The coordinates live in `_x` and `_y`. An underscore prefix usually marks a private field or a throwaway, so a reader may go looking for a field that does not exist. These are ordinary method locals and should be `x` and `y`.

I am doing a pure rename and leaving the nine calls as they are. I could fold the outline into a loop over offsets or pull it into a helper, since the repetition invites it. But that would change the structure and the draw order in a change that is meant to be only about naming, and it would make this edit harder to review alongside the other renames. The companion renames follow the same rule: `opI` becomes `opponent`, `img`, `img2` and `img_fin` become `scaleX`, `scaleY` and `scale`, and the `WriteText` parameters become `text`, `x`, `y` and `position`. I will keep to that and not restructure anything.

Before using plain `x` and `y`, I need to check the enclosing method for anything that could clash or shadow: parameters, other locals, or fields with the same names that would now be hidden. The block is scoped inside the `if`. Even so, a later `x` or `y` in an outer scope of the same method would fail to compile, so I will look at the whole method body. If another block already declares `x` in a sibling scope, that is fine in C#. An enclosing scope is not.

There is no behaviour to test beyond the fact that it compiles and renders the same. A useful check is a visual comparison of the banner in the first second and during the fade, confirming the outline offsets and the 80-pixel baseline are unchanged. Alongside the renames, one hunk elsewhere is not a rename. In the JurassicBar player, `SetTimedVibrate` was passed `thumbstickThreshold` as its final argument and now gets a literal `0.1f`. That changes the argument passed to the vibration call, so it deserves its own look rather than being assumed harmless.